The Gift of the Wise effect treats every child of its object as a crystal. Any other child, such as a particle system or helper object, gets toggled and returned as a crystal as well. The effect should only ever show, hide and return its actual crystals, so that non-crystal children can live under it.

Right now SetCrystalsActive walks every child of the transform. It calls SetActive(i < amount) on each one and collects the first amount children into a list to return. So anything parented under the effect counts as a crystal, and child order alone decides which ones show. That is why extra children break it. I'll replace the implicit rule with an explicitly serialized crystals array. The loop then runs only over that array, and I return the leading amount entries with Take. A naming or tag convention on the children would still be implicit and fragile, so I'm not going that way.

The prefab or prefabs using this component need the new field filled in the inspector. Otherwise crystals is empty and the call shows, hides and returns no crystals. If amount is larger than the array, Take simply returns every crystal. A negative amount hides all crystals and returns none.

A test should check three things: extra non-crystal children stay untouched, exactly the first amount crystals are active, and the returned array matches those crystals in order.